Two test fixtures each start the stub LabServer inside the test domain with their own copy of the same code. That code loads the executable, builds the port and seed arguments, runs its entry point on a background thread and waits for the WCF port to answer. The copies have already drifted apart in how they wait. The startup should live in one place, so that every test that needs the lab server starts it and waits for it in the same way.

Today this fixture's Arrancar loads LabServer.exe from the base directory with Assembly.LoadFrom and builds the --asmx, --wcf, --tcp and --seed arguments. It invokes the EntryPoint on a background thread and then waits on SpinWait.SpinUntil, trying to connect a TcpClient to 127.0.0.1 on the WCF port, for at most 5000 ms. Before that it keeps the LabServer.Store type in tStore. The other fixture's OneTimeSetUp does the same work by hand, but it fetches Store right away and waits near the end of its setup with a loop of 50 connection attempts and a 100 ms sleep between them. I want one helper in the shared Pruebas module that takes the three ports, starts the server, waits on the WCF port and returns the Store type. Both fixtures then call it. I keep the 50 × 100 ms loop rather than SpinUntil. A blocking sleep between attempts does not burn a CPU core, and it is the form the other fixture already uses.

A small difference remains. The other fixture now waits before it seeds the store and writes its config, not after. That looks harmless, because the store is static on the type. Neither version fails if the port never answers: they just go on after the timeout. Once both fixtures call the helper, neither uses System.Reflection directly any more, so that import can go from both. Their existing tests are the check here. Any test that reaches the store or calls the service should still pass in both fixtures.